The lock-release wrappers around the native `rcdunlok` call are cluttered with redundant casts, which makes the lock-key arithmetic hard to read and check. Related wrappers that read lines, delete entries and marshal strings have the same kind of noise. The call sites should read plainly, and every lock key and result must stay exactly the same.

Each unlock path (`OnFinalize`, `OnDispose`, `DoUnlock`, and the guarded block under `HandleProcessCorruptedStateExceptions`) calls `Module1.rcdunlok((int)dbcur, (uint)((int)file << 3) + 1016u)`. The `(int)` casts probably do nothing: a shift already promotes its operand to int, and `dbcur` is probably already the type `rcdunlok` expects. Before dropping them I still need to confirm the declared types of `dbcur` and `file`. If `file` were a long or an unsigned 32-bit type, the shift without the cast would be done in that type rather than in int. Each of these four sites repeats the same key expression. I could pull it into a helper, but I am only removing noise here, so I leave the structure alone.

The same tidy-up goes through the other wrappers. Array sizes take the native ushort counts directly. The byte-flag round-trips become direct `!= 0` comparisons. The temporary `IntPtr` locals from `StringToHGlobalAnsi` are dropped. A test should pin the key: for file 3 it must stay 24 + 1016 = 1040, as the comment says. It should also check that dispose, finalize and `DoUnlock` all pass that same key, and that a zero native line count still gives an empty array.